If a FlickSlider is flicked and then told to move to a value while it is still coasting, it fails to settle on that value. The leftover flick momentum keeps pushing it. A programmatic move should end any flick so the slider comes to rest exactly on the requested value.

In the slider, MoveToValue sets targetValue and turns on isTargeting. It leaves flickSpeed alone. So when a swipe has just been released and the slider is still coasting, two things move it at once: the remaining flick speed and the pull toward the target. The flick wins or interferes, and the slider does not end on the target. The fix is to zero flickSpeed inside the move call, because an explicit move should override any momentum. I prefer that to making the update loop ignore flickSpeed whenever isTargeting is set, since that would add a special case to every frame.

The test swipes and releases, runs a few frames, and checks that IsDragging is false, so the slider really is coasting and not being held. It then calls MoveToValue(0.2f), runs long enough to settle, and asserts that Val ends at exactly 0.2.